The Managers code no longer builds against the reorganized model and service namespaces. Some usings point at namespaces that are gone or moved, and some type names such as Exception are now ambiguous. The build needs to compile again without changing behavior.

This manager imports Dalsavik.IM.Services.Helpers and Dalsavik.IM.Managers.Params. Across the project, those and other namespaces such as Services.Communication, Services.IoC and Model.Services.Responses are being dropped from using lists, probably because they no longer exist after the namespace reorganization. I'll remove those two imports here. Once the remaining namespaces are imported together, a bare Exception probably resolves to more than one type. One of the Dalsavik namespaces likely defines its own Exception. So I'll add a using alias that binds Exception to System.Exception rather than qualifying every catch site. The alias keeps the bodies untouched and matches the same alias added in sibling managers.

I still need to check that nothing in this file used a type from the two removed namespaces. I also need to check whether other names clash, as LeaveConferenceRequest and ShortProfile did elsewhere. The test that matters is a clean compile, with existing catch blocks still catching System.Exception.